Two admin pages misbehave with real data. On the user edit page, an avatar path containing an apostrophe (for example o'neil.jpg) breaks the image preview script, so the picture never loads. The AD user import also swallows every per-user failure and always reports plain "操作完成". The preview should work for any stored path, and the import should say which directory entries were not imported.

The edit page builds its startup script by placing image_small.Text straight into ResetImg('…','…'). A quote in the stored avtor value ends the JavaScript literal early, and the script fails. I will run both arguments through HttpUtility.JavaScriptStringEncode, because it handles quotes, backslashes and newlines in one place. Replacing only the apostrophe by hand would miss those other characters. The test will set avtor to '/uploads/o''neil.jpg' in SQL and expect \u0027 in both arguments, which pins down the exact encoded output.

In the import loop, an empty catch hides any insert that throws, such as a duplicate or a bad field. I will keep a failed string and add "\n" plus result.Path to it inside the catch. Then I pass "操作完成" when it is empty, or the same message with "以下用户未导入：" and the list appended. I am keeping the catch rather than letting it abort the whole run, so one bad entry still does not stop the others. The newline ends up escaped inside the alert, and the test should match that \n, then the wangfang path, before the closing quote. The existing test already checks that the local lina row is unchanged and that the count is still four. Whether Helper.Result escapes the message properly is something I still need to check.